On Android, the command that opens the app's Play Store listing does not reliably open it, because it goes through a process-start call instead of the platform's launcher. Tapping it on Android should open the store listing the same way other platforms do.

The command branches on Device.RuntimePlatform. On every platform except Android it awaits Browser.OpenAsync with the store address. On Android it calls Process.Start with that same address. Process.Start is a desktop-style API. On Android it probably either throws or does nothing, so the rating or listing link fails there. Xamarin.Essentials already offers Launcher.OpenAsync, which hands the address to the OS so it can open the Play Store app or a browser. Awaiting it also keeps the async lambda consistent with the other branch.

I'm keeping the branch rather than using Browser.OpenAsync everywhere. On Android the launcher lets the system route the store address to the Play Store app, while the in-app browser would just render the web page. The comment has to be updated so it no longer mentions Process.Start. If that was the last use of System.Diagnostics in the file, the using probably goes too, which still needs a look. A test should confirm that on Android the command launches the listing without throwing.